When a shop has been moved to a different position in the tower and is later deleted and rebuilt on its empty floor, the rebuilt floor does not keep the floor number it was showing. It should. Otherwise its displayed number can clash with the neighbouring apartment's number and the tower order looks wrong. The existing delete-and-rebuild test should also cover a shop that was moved first.

In FloorManager's rebuild path, the code calls floorController.Setup(dbFloorNumber, …) on the existing controller and then writes the floor to the database. Setup probably derives the displayed floor from the database floor number. So a shop that was moved below the apartment, which then shows floor 2 while stored as 12, comes back after rebuilding showing the unmoved number. I don't want to make Setup itself remember the old position, because other callers probably rely on it resetting state. The narrower fix is in the rebuild path: read floorController.DispFloor before Setup and then apply it again with MoveFloorDecide(dispFloor). That is the same call the move panel uses, so the neighbouring floors' numbers stay consistent. Whether MoveFloorDecide has side effects beyond setting the number, such as persistence or sounds, still needs a look.

For the test, I'll extend ADeletedShopLeavesAnEmptyFloorToRebuild. It taps floor 12, opens moveFloor in the store menu, presses DownButton and then DecideButton in UIMoveFloor, and confirms the popup. It records coins and exceptions only after that, so the move's effects don't skew the existing checks. After the rebuild it should assert that the rebuilt data and controller 12 both show DispFloor 2 and that floor 11's data shows 3. This pins down that the moved order survives the rebuild, and the assertions that no coins are spent and no exceptions are thrown stay as they are.